The race scene has no music. The menu already plays its own tracks and sounds (JOBS #41), but a race is silent. A race should have its own music. It should pause and resume with the game, and when the player's car dies it should fade out while a wind sound comes in at the SFX volume.

RaceCore builds the race scene. It creates the RoutesGroup with Route_0 and Route_1, then the cars, "ManagePlayer" with its managers and cameras, the intro camera path and the HUD. Nothing in it plays music, so the race has no sound-track object at all. The menu's sounds live elsewhere. The simplest fix is one top-level "SoundTracks" object carrying a ManageSoundTracks component. It is created first in RaceCore, before the routes. Hanging it under a car or the cameras would tie its life to those objects. A root object is also easy to find by name. The component probably owns several AudioSources and drives them from the game's pause and the player's death. I'll update the header comment here and the RaceCore declaration comment to mention the music.

A test should load Race_0 with the GUI off and let the intro pass. Then it takes the AudioSources on "SoundTracks". The music source should be playing. It should stop after Pause and resume after a second Pause. Setting the player's Damage to 0 should, within a couple of seconds, bring the music volume near zero. At the same point the wind source should be playing at close to GlobalSettings.SFX. Relying on the AudioSource order is fragile, so ManageSoundTracks has to add its sources in a fixed order.